WSock.GetServicePort has no test coverage. I want a test that proves it reads the system services file and returns the port for a known name and protocol, and that it throws ApplicationException when that name is not listed under the requested protocol. The test must also run under Mono.

The existing tests in this fixture cover the well-known services lookup. In those, a name missing from the input returns null rather than throwing. WSock.GetServicePort is a different case: it reads a services file located under Environment.SystemDirectory, under drivers/etc. On Mono, SystemDirectory is an empty string, so the path resolves to drivers/etc/services relative to the working folder. The test can therefore write its own small services file there, which avoids any dependence on whatever the machine actually has. I need to confirm that GetServicePort really builds the path that way, but that is probably what happens.

The file should hold a couple of entries, one of them with a trailing comment, so the test shows the parser takes the port from the port/protocol column and skips the comment. The test asserts that "hub"/"tcp" returns 2638 and that "hub"/"udp" throws ApplicationException, which is different from the null returned in the other lookup. Cleanup goes in a finally block that deletes the whole drivers folder, so a failed assertion does not leave the file behind. The test needs System and System.IO imports.